The projected Windows.Graphics.Imaging class that implements IBitmapFrame (probably BitmapDecoder) is missing some of its private plumbing. It has no lazy acquisition of the IBitmapFrame and IBitmapFrameWithSoftwareBitmap interface references from the underlying native object. It also has no cached activation factories for the IBitmapDecoderStatics and IBitmapDecoderStatics2 static interfaces. Without these, the instance members that go through those interfaces and the static decoder APIs cannot resolve the object reference they need. The class should fill those references on first use and keep them, as the related encoder, capture and display classes do.

The class already routes members such as PixelHeight and PixelWidth through _objRef_Windows_Graphics_Imaging_IBitmapFrame. That object reference has to come from somewhere. The backing fields _bitmapFrameReference and _bitmapFrameWithSoftwareBitmapReference probably exist elsewhere in the partial class, together with accessors that call a creation helper when the field is null. Those helpers are absent, and so are the static activation-factory references the static methods depend on. I am adding two slow-path creators and two static factory properties.

For the instance references I follow the pattern used across the sibling classes. A private method marked MethodImplOptions.NoInlining calls NativeObjectReference.As with the matching IID and publishes the result through Interlocked.CompareExchange against null. It then returns whatever ended up in the field. Keeping the creator out of line leaves the hot accessor small. The CompareExchange covers the race where two threads create a reference at once: one wins, and both callers get the same stored instance. The losing thread's extra reference is simply discarded, so I need to check that NativeObjectReference.As does not leave anything that needs explicit release in that case. I should also confirm that the accessors really call CreateBitmapFrameReference and CreateBitmapFrameWithSoftwareBitmapReference by those names, and that the field names match their declarations.

For the statics I use a field-backed property with ??= that calls WindowsRuntimeActivationFactory.GetActivationFactory. It takes the runtime class name "Windows.Graphics.Imaging.BitmapDecoder" and the IBitmapDecoderStatics or IBitmapDecoderStatics2 IID. Here a benign race that produces a duplicate factory is acceptable, which matches the encoder and capture versions. A test should check that PixelWidth and PixelHeight work on a decoder instance. It should check that repeated access returns the same cached reference. It should also check that a static decoder call, for example one that lists the available decoders, succeeds.